When saving a grouting line detail, if the automatic shift (classes) configuration fails, the result is still reported as a success, even though the message says "自动配置班次失败！". Callers can't tell that nothing was saved. The failure should be reported as a failure, and no grouting record should be kept.

In the grouting save path, the automatic shift setup runs inside a try. Its catch sets the message "自动配置班次失败！" but sets tResult.Status to ServiceResultStatus.Succeed. So a PDA client checking the status sees success for a save that did not go through. The fix is to return Failed_NoResult from that catch, which matches the status already used for the other no-save case in this test. I'm not changing the message text, because clients may show it as it is. I'm not rethrowing either, because every other path in this method reports through the result entity.

The test needs a real failure. I'll take the shift ID that auto-generation would probably pick, 1, and insert it into tp_pc_classessetting first. Then a save as u10 goes through the catch. The test should check three things: the exact message, the Failed_NoResult status, and that no tp_pm_groutingdaily row exists for CURRENT_DATE.